The stock-count screen has two problems. First, the check for barcodes already counted on or after the last count date is unreliable. It compares COUNTDATE against a date string whose format depends on the machine's culture, so the comparison can fail or match the wrong rows. Second, when saving a new count slip fails and the transaction rolls back, the screen keeps the slip id it had just taken, and the next save treats the unsaved slip as existing. Both the duplicate check and a retry after a failed save should behave correctly.

The duplicate-barcode query builds its filter as COUNTDATE >= 'x', where x is sonSayimTarihi.ToString(). That string's layout and time part follow the client's current culture. SQL Server then parses it using its own language and dateformat settings, which may not agree. To remove that dependence, I'll format the date as "dd.MM.yyyy" and wrap it in CONVERT(DATETIME, ..., 104), since style 104 is exactly dd.mm.yyyy. This also drops the time part, so the check compares from the start of the last count day. That matches the comment, which says "on or after the last count date". A parameterised query would be cleaner, but GetDataTable_ apparently takes only a SQL string, and changing that affects more than this screen.

In btnKaydet_Click, a VStockCountId of 0 means a new slip. The id is then taken from GetTableMaxValue_, and I assume it is stored in VStockCountId, with ekleme set to true. If a later insert throws, both catch blocks roll back, but VStockCountId stays nonzero. The next click would then take the "existing slip, update in place" path against a header that was never committed. The fix is to reset VStockCountId to 0 in both catches when ekleme is true. For that, ekleme has to be declared before the try, so I'll move its declaration out of the try. Updates to existing slips keep their id on failure, which is correct.

Tests should cover three cases. Barcodes counted earlier on the last count date should be flagged, and ones counted before it should not, under a non-Turkish client culture. Forcing a failure while saving a new slip should leave VStockCountId at 0, so that the retry inserts a new header.